The helper text box that catches the first match during incremental search has different names on different forms: TBHidMatch on the invoice and broker screens, TBMatch on the load and unit screens. It does the same job everywhere, but a search for one name misses the others, and the "Hid" prefix calls it hidden when it is really just a tiny borderless box. I want this control to have one clear name on every form, in code, designer and comments, with search behaving exactly as it does now.

In the invoice search here, the code first sets the currency position to 0 (DtCmInv or DtCmFilt, depending on whether RBAll is checked). It then binds TBHidMatch's Text to InvNum and applies a LIKE prefix filter, joined to Ufilter when that is non-empty. Next it clears the binding and keeps the text as fnd if the view has rows. Finally it drops the filter, calls FilterStatus again, sorts on InvNum and uses Find. The broker form follows the same pattern with TBHidMatch on BName, and the load and unit lookups follow it with TBMatch. The only problem is naming. One concept has two names, and the "Hid" name suggests a hidden control when the designer sets a white, borderless, 10-pixel-wide box.

I am making this a pure rename to one shared name. I am not pulling the filter, bind, read and clear sequence into a common helper, even though the repetition across the forms invites it. The per-form details differ too much for that to stay a small change: the invoice search toggles FilterStatus around the filter, the load and unit lookups call LoFilt or UnFilt, and those lookups bind with DataSourceUpdateMode.Never while this file uses the plain Add overload. I leave all of that as it is and touch only identifiers and the comments that mention them.

Each rename has to reach every place the name appears. In the designer files that means the field declaration, the constructor call, the section comment, the Name property string and the Controls.Add call, which on the broker form goes to TabBrokers rather than the form itself. In code it means every DataBindings.Clear, DataBindings.Add and Text read, plus the doc comments and inline comments that name the control, so they do not go stale. Resource files or any other code that looks the control up by its Name string still need a check, because the compiler will not catch a string mismatch.

Behaviour must not change, and a test should pin that down. Typing an invoice-number prefix should still select the first matching invoice under both the all and filtered views. Input with quotes should still be stripped. A prefix with no match should still turn the text red and restore the previous row. The same checks apply to broker, load and unit searches, along with a clean build.